The quest menu panel does not refresh its quest table when it is reopened. It also fails to build against the game's protobuf message definitions: it refers to a nickname reward value and a burger food category that the current enums do not have. The panel should compile, refresh its cells whenever it is shown, and start the research tab on the first food category.

Today the panel defines a method named OnEnabled, and its own comment admits Unity never calls it. Unity only calls OnEnable, so RefreshAllCells on mTableViewQuest never runs when the panel is re-shown, and the list can show stale progress. Renaming it to OnEnable is the direct fix. I keep the null check, since the table view may not have been found yet on the first enable. The other two problems are names. The code checks reward_type against RewardType_Nickname and reloads research with FoodType_0_Burger. The protocol enums now use NICK_NAME-style names, and FoodType starts at KOREAN = 0, so burger no longer exists. KOREAN is the value-0 slot, which keeps the "reset to the first category" behaviour, so I update the comment to say first category instead of burger.

I should check the MsgQuest.RewardType definition, which probably lives in the same protobuf messages file, to confirm NICK_NAME is the real member. I also need to look for other files that use the old enum names. A test should check three things: activating the panel refreshes the quest cells, tapping a nickname reward toggles selected_nickname, and opening the research tab loads FoodType.KOREAN.